Linear members (beams, braces and similar) measured by the generic element measurer come out with dimensions that do not hold. The references are built straight from the element with a point attached, not from actual geometry the dimension can bind to. Each member should get its dimension between its real end planes, so the dimension stays tied to the element. Elements the measurer cannot measure should keep giving no dimension.

Today GetMeasurements accepts any element whose Location is a LocationCurve holding a Line. It skips lines that run along the view direction. It then appends two references to the measurement, each made as new Reference(element) with GlobalPoint set to the line's start and end. A reference made from the whole element does not point at any face or plane. A point set on it probably does not give Revit a usable end for a linear dimension. So the dimensions either fail or do not follow the member. The references need to be geometric.

For family instances, GetReferences(FamilyInstanceReferenceType.Left) and Right give the end planes: Left lies at the start of the location line and Right at its end. That matches the measure line's direction. So I require the element to be a FamilyInstance up front, and elements that are not give no measurements. I also update the summary to say so.

Edge case: a family with no Left or Right reference would make First() throw. That still needs a look, perhaps FirstOrDefault with a skip. A test should pin down three things. A beam yields a dimension whose two references are its Left and Right planes. A non-instance with a line location yields nothing. A member along the view direction yields nothing.